The prize-race code uses several inconsistent names for the same big-award activity and competition. This game scene checks whether the race is open through an outdated activity name. It should use the single agreed name, so the game-over and result paths keep working and keep matching the rest of the race UI.

GameSceneMainGreat checks IsRaceOpen(ActivityType.ACT_GREAT_INSTANCE) in two places. OnListenGameOver calls the base handler only when the race is open. UpdateInstanceResult runs the base result logic when ka is set or the race is open. The other prize-race screens are moving to one name for the activity, ACTIVITY_TYPE_BIG_AWARD, and one for the competition, eBIG_AWARD_COMPETITION, replacing AT_BigAwardMatch, CT_BigAwardMatch and CT_BIG_AWARD_INSTANCE. Once the old activity names are gone, this file stops compiling unless it changes too.

The fix is the same rename, applied only to the activity identifier. The open-race check and the ka fallback stay exactly as they are. I still need to confirm that ACT_GREAT_INSTANCE really refers to the same activity as ACTIVITY_TYPE_BIG_AWARD and is not a separate one. If it were separate, this rename would quietly change which activity the game-over check looks at. A test should confirm that game-over and result handling still reach the base class while the big-award race is open, and that a closed race without ka still takes the return-offer path.